The chat bridge code is cluttered with throwaway locals, redundant parentheses around casts and return values, and `Task` variables that are assigned and never read. This noise makes the JavaScript-facing methods and the bridge's controller harder to read and review, and it can trigger unused-variable warnings. Tidy it so each method says directly what it does, with no change in behaviour.

In the JS-exposed class, the history-loading entry point stores the result of `CallAsync` in a `task` local that nothing reads. The existing comment already says the task is deliberately not awaited and that the page learns the outcome only through its callbacks. `LoadHistoryAsync` puts the serialized JSON into a local just to pass it to `callback`, and `GetPhone` keeps the bridge's string in a local just to cast it to `NSString`. I drop these locals and inline the expressions. Evaluation order stays the same: serialization still happens after the `Task.Run` completes, and the cast still applies to whatever `bridge.GetPhone()` returns, null included.

The companion controller has the same pattern, and I tidy it in the same pass. It has unused `Task` results from `Task.Run` and `Task.Factory.StartNew`, an unused `appended` result from `AppendDict`, single-use locals for the version and config number (still inside their try blocks), and parenthesized casts. The one thing to watch is fire-and-forget calls: dropping the variable must not tempt anyone to add an await. No behaviour changes, so the existing tests should pass unchanged. If anything is pinned, it is that the history callback still receives the same JSON and `GetPhone` returns the bridge value as is.